Nearly every test-script method in the TestTilt scripts, public and private alike, carries an attribute that forbids the JIT from inlining it. No comment or code explains why, and the attribute is repeated on dozens of methods across several files, including trivial switch helpers. It clutters the scripts, keeps the optimizer from doing its normal job, and leads new scripts to copy it by habit. I want these methods to be ordinary methods again, with the same names, signatures and results, and the scripts must run exactly as before.

Right now every entry point in this script class is marked with a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. That covers deviceTypeSubstance, addressAssignWithDeviceTypeEricssonMode, scanWithDeviceIDEricssonMode, addressAssign, SNRM, resetSoftware, the aisg11Revert and aisg20Reset variants, getInfo, alarmSubscribe, selfTest, the antenna* commands and antennaSetTiltNormal. The private helpers antennaSetTiltStartScript and antennaSetTiltCompleteScript carry it too. The same pattern shows up in the neighbouring TestTilt files, on SetPosition, SendVendorCommandScript, FastSetTilt, FindRange, SendAISGCommand and its small timeout and command-classification helpers, and the CRET config-data methods. None of these methods do anything that visibly depends on not being inlined. They build a Global.TestResult, cast args[0] to ShareScriptArgs and talk to the device.

The attribute only changes how the JIT compiles calls. It does not affect the signatures, so removing it cannot change what the methods return. The script entry points all share the List<object> signature, so they are probably dispatched by name through reflection. A reflective invoke calls the method body itself, and inlining does not come into play. The private helpers, such as antennaSetTiltStartScript taking a ref Subunit, or ActionCompleteTimeOut and GetCommandResponseTimeOut in the command file, become candidates for inlining. That is harmless for methods whose result depends only on their arguments and on the device.

The one thing that would make the attribute meaningful is code that identifies the current script by walking the call stack, for example through StackTrace or MethodBase.GetCurrentMethod, perhaps for logging or for reporting which test failed. Inlining could collapse a frame there and change the reported name. I still need to search the project for that before removing the attribute everywhere. CallerMemberName would not be affected, because the compiler resolves it. If such a lookup exists, it should be fixed to pass the name explicitly rather than keeping a blanket attribute.

I prefer removing the attribute outright over the alternative the code suggests, which is to tidy it up into the short [MethodImpl(...)] form with a using directive. Some of the other files already use that short form. Unifying the spelling would keep an unexplained constraint alive and keep inviting people to copy it onto new scripts. If one method genuinely needs it later, it can be added back there with a comment that says why.

This class spells the attribute out in full, so no using directive needs to go here. In the other files that import System.Runtime.CompilerServices only for this attribute, the directive becomes dead and should go in the same pass. I need to check each of those files for any other use of that namespace before deleting its import. The doc comments and the blank-line layout around each method stay as they are. The change should also reach every file in the namespace that repeats the pattern, not just this one, so that no inconsistent leftovers remain.

To test this, the project should build cleanly in both Debug and Release with no new unused-using warnings. Each script name the test sequencer looks up, for example antennaSetTilt, aisg20Reset_Broadcast and FindRange, should still resolve and return the same TestResult status against a simulated or real device. Any log output or failure report that names the running method should be checked in a Release build, because that is the only place where inlining could show up.